The BearingHousingStructure enum carries a second set of alias names next to S01, S02 and S03. PillowBlock, Flange, Flanged, Split and SplitHousing all mean the same three values, and call sites mix them freely. I want one canonical name per structure so comparisons read consistently and the aliases can go.

In the outer-description builder, the flange/Hc sentence is chosen by comparing spec.Structure against BearingHousingStructure.Flange. The cap text is chosen by comparing it against SplitHousing. These are only aliases of S02 and S03, so behaviour is fine today. The problem is that the enum also exposes Flanged, Split and PillowBlock, and other files each picked a different alias for the same value. A reader can't tell at a glance that Flange and Flanged are the same case. I'm collapsing the enum to just S01, S02 and S03, which removes every alias. So every use has to move to the S-names: this method, the cells, fixes, hardware layout and the CAD view model.

Keeping the S-codes rather than the descriptive names fits how the code is already keyed. StructureKey and StructureName look strings up by key, and the old comment ties S01, S02 and S03 to the part-016 names. The retainer-first ordering in the cap expression stays as it is. A test should check that an S02 spec still produces the flange sentence, an S03 spec without a retainer produces the cap text, and S01 produces neither.